The Webview camera protocol middleware does not build against the current shared code. The key properties it overrides still point at constants from a separate constants namespace, not at the protocol's own key fields. Its failed-connection paths also create a ConnectResult with three arguments, while the result now takes a fourth. The Webview file is being reorganized into partial classes across several files, and this part has to follow. Connection failures should still report the same errors (network error, wrong camera, guest user not allowed, authentication error) once it compiles.

Right now the Webview middleware overrides IrisOptionsKey, ShutterSpeedKey, ShutterSpeedOptionsKey, GainKey, MinimumGainKey and MaximumGainKey by returning the *KeyExt members, which come through the MultiCameraController.Constants using. The rest of the Webview code reads keys from private fields such as _isoModeListKey, _isoListKey, _kneeActiveKey and _kneeAutomaticKey. The other partial files are moving toward that one style. I am switching these six overrides to _irisListKey, _shutterSpeedKey, _shutterSpeedListKey, _gainKey, _gainMinKey and _gainMaxKey. After that nothing in this file probably uses the Constants using, so I am dropping it. I still need to check that those fields exist in another partial part with the same string values the Ext constants had, or the camera will receive different parameter names.

The connect failure path builds ConnectResult in several places. One is when the session opens but camera info can't be fetched. Another is when the camera answers but isn't the target. Then there are three from the session result: Unauthorized with a guest user, Unauthorized with a normal user, and everything else. All of them pass three arguments today. ConnectResult now apparently takes a fourth boolean, so I am passing false on each of these failure paths. The fourth argument is probably a flag that only means something on success, and false is the neutral value. I am not changing which error any branch returns. I still need to look at the success branch to see whether it needs the new argument set.

I am not restoring a compatibility overload on ConnectResult. Stating the value at each call keeps every failure return explicit, and a shim would hide the new field.

For tests, one should check that each failure branch still maps to its ConnectError. Unauthorized with a guest user should give DoNotConnectGuestUser, Unauthorized with a non-guest should give AuthenticationError, and any other failure should give NetworkError. Each of those should carry false in the new field. Another test should check that the six overridden key properties return the expected query key strings.